Vehicle wrecks placed in the world as blocks don't reliably carry the state of the vehicle they represent. Their loot container should hold the vehicle's repairable parts (one slot per part its vehicle type defines), its health (the maximum health of the vehicle's placeable item), and a body durability rolled between the block's spawn repaired percentages. Fuel, tyre and part qualities must survive a save and reload. A damaged or empty save record should leave a wreck with no health instead of breaking. This matters because repairing a wreck and then driving it depends on that state persisting.

I'm adding test coverage for a block-based vehicle wreck whose container, TileEntityDriveableLootContainer, is created when the block is added. The block reads its setup from properties: VehicleType, vehicle_entity_class, spawn_min_repaired_percent and spawn_max_repaired_percent. The container also needs the vehicle type's slot list and the part data from RebirthVariables. The block tests here already use a Register helper that takes a name, a block and property pairs, plus TestWorld.Start, so the new tests can follow the same pattern.

I want a reusable helper, VanBlock, because the spawn-vehicle net package test in the other test class also needs a wreck block. The helper has to be idempotent, since tests share static registries. It registers a "testVan" type with Battery and Engine slots and the part items with their VehicleSlot property, registering each item only if GetItemClass returns null. It gives the placeable item "vehicleTestVanPlaceable" a HealthMax effect of 1000. It reuses an existing block by name before registering a new one. I set the repaired range to 0.25 to 0.75 so the durability roll can be checked against bounds and not an exact value, because it is random.

The first assertions pin down placement. The tile entity must exist and be of the driveable container type. vehicleHealth and maxDurability should both be 1000, and Durability must fall within 250 to 750. GetRepairableVehicleParts should return exactly two entries, matching the type's slot list. If the health came from a hard-coded default and not from the placeable item's effect, the test would probably catch it.

Next I check persistence. I set GasPerc to 0.4, RRTirePerc to 0.9, and the parts to a quality-3 battery plus ItemValue.None. I write the entity in Persistency mode, read it back into a fresh container built with a null chunk, and compare Durability, vehicleHealth, GasPerc and RRTirePerc as one tuple. I also check that the first part keeps its quality of 3. This covers the read and write order agreeing field by field, including an empty part slot written next to a real one.

The last case is a corrupt or truncated record. Reading from an empty stream must not throw and must leave vehicleHealth at 0, so the read path probably needs to guard against running off the end of the stream. I'm not asserting anything about the other fields in that case, only that health stays zero. Converting the wreck into a vehicle entity is tested in the net package tests, so this file sticks to the block and its container.